Actions on a point of a system, such as setting up a point, writing a BACnet property or a point change reported by the browser client, need audit log entries that carry the system, its site, the point's mnemonic and name, and the kind of BACnet object. Today each builder would have to fill these fields by hand, and the object type is not taken from the mnemonic at all. An unknown system or an unrecognised mnemonic must still produce an entry rather than an error.

The base builder already has StartEntry, which starts a LogEntry for an action reference and applies the request information. Several new client-reported actions (plain audit entries, BACnet property writes and point changes) all concern an object of a system, so I want one protected helper, StartSystemObjectEntry, that every builder calls. It sets SystemId only when the id is positive and null otherwise. It looks up the system's SiteId through DatabaseAccessor.GetTable<Systems>() and falls back to 0 when no system matches, which covers ids of 0 or less that the JSON classes yield for a missing key. Null mnemonic and point name become empty strings, because the JSON readers return null for missing keys.

For PointType I read the BACnet mnemonic form: digits, letters, digits, as in "12AV3". The letter group goes to LogPointTypeParser.PointTypeFromDescription, which compares descriptions without regard to case and throws ArgumentException when none matches. I catch that exception and store None, and I store None as well when the regex does not match. That way an unparsable or foreign mnemonic still logs. The regex is anchored only at the start, so trailing text after the instance is tolerated. Tests should pin an unknown system giving site 0 with a null SystemId, "7AV1" mapping to its type, lower-case letters, unknown letters giving None, and a null mnemonic. The builders for each action still need to call this helper.